The CT slice-sampling and implant-view code is hard to follow because its local names say the wrong thing. The pixel-rate variable is misspelled. The half-extents and loop bounds have names like "ratio", "half size" and "max count" that do not say which axis they belong to. The reciprocal scale factors are called "half units". The grayscale output buffer is called "normal". The tooth-quadrant check reads a float division back into an int. I want these names to describe what the values are, so the code is easier to maintain. Output and behaviour must stay exactly the same.

The slice routine builds a texture by walking a grid of rowCount by columnCount cells. Today those bounds are named nMaxCount and nMaxCountX. For each cell it builds a plane-local position and moves it through matTransform. It turns the result into a voxel index by multiplying by 1/scale per axis, clamps the index, and samples CTPixels. The high-RAM path fills a NativeArray<byte> and runs a job. The other path calls InterpolationEX.CalculateTrilinearInterpolationPixelValue directly and then SetPixel. In both paths the outer loop variable is named x, yet it drives vPosition.y and, in the fallback path, the second argument of SetPixel. The inner y drives vPosition.x and the first argument. Anyone reading it has to stop and work out that x is really the row.

The other names have the same problem. fRatio and fHalfSize are the half-height and half-width of the sampled plane; for DIR_Y_AXIS both come from fTopCTSize. half_unit_vx/vy/vz are plain reciprocals of the local scale, with no "half" in them. The byte buffer named normal holds grayscale pixel values, not normals. fModeloRate is a typo, and it appears in two methods. I will rename these to fHalfHeight, fHalfWidth, rowCount, columnCount, invScaleX/Y/Z, pixels/pixel, row/col and fModelRate. That way the names follow the data and carry no behaviour change. The same kind of cleanup is happening in the camera, ruler and anchor-pin code, so this file should match that effort.

In the implant branch, the quadrant is now (int)(teethNum / 10.0f). I will use integer division instead. For any int, C# integer division truncates toward zero, just like the float-to-int cast does. For tooth numbers in a realistic range the float holds the value exactly, so the result is the same, negative inputs included. The check 1 < quadrant && quadrant < 4 stays as it is, and so does the teethNum % 10 <= 3 rule for IsSideCTFlip.

I am not changing any arithmetic, the bounds checks, or the job struct's field names (outPixel, listPixelIndex, listInterpolationPos). Only the local names passed into them change. I could restructure the two duplicated loops into one shared helper, but that would change control flow in a memory-sensitive path and make it harder to check that the result is the same. So I am keeping this to renaming. The comment above SetPixel still talks about normals and mesh data, which no longer fits. It needs its own look rather than being changed quietly here.

The risks are mechanical ones. The SetPixel call must become SetPixel(col, row) so the texture does not come out transposed. Every use of the old names must be caught in both branches, including pixels.Dispose(). In the second method only the fModelRate spelling changes. The other files take the same approach. They rename pixelSize and the ruler vectors, and they swap hand-written degree constants for Mathf.Rad2Deg. The ruler's literal 37.0f becomes a sum of the interval constants, and I should confirm that sum really is 37 before I trust it.

A test should show that the output is identical, not just that the code compiles. I would render a slice texture in both the IsHighRAMMemory and the fallback path, for DIR_Y_AXIS and one other direction, and compare the pixel arrays from before and after. The renamed SetPixel call makes the fallback path the more important one to check for a transposed texture. For the implant logic, I would check IsSideCTFlip for tooth numbers that cover each quadrant and both sides of the % 10 threshold.